The boolean parameters of TryFindPolygonIntersect are named highestPoint and highestMember. At call sites these read like values rather than switches. Rename them so it is clear they are flags that select behaviour, and keep every named-argument call site compiling and behaving as it does now.

The heel-height lookup calls TryFindPolygonIntersect twice, first with CutMemberType.Web and then with CutMemberType.Chord. Each call passes true for the highest-point flag, false for the highest-member flag, and an out heelHeight. The names highestPoint and highestMember read like point or member values, not switches. I am renaming the parameters to useHighestPoint and useHighestMember, which state what the flag chooses.

This is a pure rename. The Web-then-Chord order, the true/false values and shouldReturn all stay the same. The comment about heelHeight holding the last attempt's value stays accurate, since the out argument is untouched. In C#, named arguments bind to parameter names, so every caller that uses highestPoint: or highestMember: elsewhere in the project has to change with the declaration, or the build breaks. I still need to search for those callers. Positional callers are unaffected. A test only needs to confirm that heel-height results do not change.